The waiting countdown on the table shows and hides only its number. The panel that frames it is not switched along with it, in both the horizontal and vertical layouts. The whole countdown display should appear when the wait starts and disappear when it ends, so no empty or orphaned frame is left on screen.

Today the start of the wait countdown calls SetActive(true) on the gameObject of m_WaitCountdownTxtH and m_WaitCountdownTxtV. The hide path calls SetActive(false) on the same objects. Only the text node changes state. Its container, which probably holds the backing art, stays however the prefab left it, so the number shows up without its frame, or the frame outlives the number. I'll toggle transform.parent.gameObject of each text instead, for both the show and the hide. That is the pattern used for m_FlyCard elsewhere in this change, and it needs no new serialized reference or prefab rewiring. A dedicated root field would be more explicit but adds wiring for every layout.

This has limits I still need to check. The parent must exist and hold only the countdown, or I'd hide sibling UI too. The text itself must be left active in the prefab, because once only the parent is toggled nothing turns the text back on. The null guards stay on the text fields. A test should assert that the parent is shown while the countdown runs and hidden after it stops, in both H and V.